The single-instance guard in the launcher's startup keeps its mutex in a field named `_one`, and the save-header reader uses a local helper named `W`. Neither name says what it holds or does, which makes the code harder to follow. Both should get descriptive names, and behaviour must stay exactly the same.

In `App.OnStartup` a static `Mutex` is created under the name `Local\EnderalCoopLauncher` and reports whether this instance got it first. When it did not and `--reopen` is on the command line, the code waits up to ten seconds for the mutex and counts an `AbandonedMutexException` as success. The field that holds it is called `_one`, which hints at "one instance" but reads as a counter. I will rename it to `_instanceMutex`. The field is private static, so the rename probably touches only this class, though I still need to check any other use further down in `App`, such as a release on exit.

I treat the save-header reader the same way. Its local function `W` reads a ushort length and then that many bytes decoded as Windows-1252. `ReadString` describes that, and its call sites in the header parsing change with it. This is a pure rename: the logic, the mutex name, the timeout and the read order all stay the same. A build plus a quick check is enough. Launching twice, and launching with `--reopen`, should behave as before, and a known save file should still parse to the same name, level, location and race.